The layout methods in TechnologyLinkItem2 are hard to read because their local variables have generic names like num, num2, array and count. They say nothing about what the values are. One of them, count, is not a count at all but a length. Anyone adjusting how links between technologies are drawn has to rebuild the meaning of each value from the arithmetic. Please give these locals names that say what they hold: the arc radius, the spark waypoint angles, the tick length, the angular gaps. The drawing must stay exactly as it is.

The first method lays out a link as two radial lines joined by an arc. When minRadius and maxRadius differ, it computes a radius partway between them, reduced by a sixth of interradius. When they are equal, it computes a radius a third of interradius below the ring. Either way it stores that value in a local called num and uses it as the end of Line1, the radius of Arc1 and the start of Line2. It then fills a four-element float array called array with the angles of the spark's waypoints, next to a parallel array that is already named radiuses. It passes both to Spark.Bind.

The second method draws a tick with an arc on each side. It stores 0.12 times interradius in count, even though that value is the tick's radial length. Two angular gaps go in num and num2. They come from 916.7325 and 229.18312 divided by radius times 680. The first gap trims Arc1's minimum angle and Arc2's maximum angle at the outer ends. The second trims the two arcs next to the tick.

The problem is only naming. The comments already describe the geometry, such as "waypoints 1 and 2 share the arc radius" and "gap angles scale with 1/radius". The identifiers do not match that wording. So I'll rename num to arcRadius in both branches of the first method, and array to angles so it pairs with radiuses. In the second method I'll rename count to tickLength, num to endGap and num2 to tickGap. Those names follow the roles the comment describes: the large gap sits at the ends and the small one beside the tick.

I thought about going further and pulling the repeated literals into named fields, including the 0.023529412 inset and the 680 scale. I'm not doing that now, because it touches more than the readability problem requires and could change float evaluation if it isn't done carefully. I'm also leaving the four waypoint assignments as they are rather than using an array initializer, so the ordering stays explicit next to the radiuses assignments. Each arcRadius is declared inside its own if or else block, as num was, so using the same name in both branches causes no conflict.

Since these are renames of method-local variables, nothing outside the two methods changes. Spark.Bind receives the same arguments in the same order. Every expression keeps its operands and literals, so the results stay bit-identical. No public or serialized member names change, so Unity serialization and other callers are unaffected.

A test only needs to confirm the behaviour is unchanged. For the first method, it should bind a link across two rings and a link on one ring, and check that Line1, Arc1 and Line2 get the same radii and angles as before. For example, radii 0.4 and 0.6 with interradius 0.1 should still give an arc radius of about 0.4833, and the spark should still receive the same four angle and radius pairs. For the second method, radius 0.5 should still give end gaps of about 2.696 and tick gaps of about 0.674. The tick should span radius plus or minus 0.06 of interradius, and the spark should stay hidden.